Several property getters in the worker-status type of the mesh batching internals copy their result into a local variable and then return it on the next line. Examples are the timer elapsed values, the completed job count, and the running flags. The locals add noise and some have odd all-caps names like ELAPSED and JOBS_COMPLETED. The getters should just return their expressions directly, with the same behaviour, so the code is easier to read.

Each getter here builds a value and then returns it through a single-use local. There are three TimeSpan getters built from TimerRun.Elapsed and TimerThread.Elapsed, one of which returns their difference. There is a ulong completed-jobs getter that returns 0UL when JobsAborted exceeds JobsProcessed and the difference otherwise. There are two bool getters: one combines WasStarted and !HasExited, and the other also requires HasBegun. None of the locals is used for anything except the return. A return of the expression itself is the same computation, and nothing else in these bodies needs to change. The cleanup matches the same single-use-local removal being done in other geometry and batching files.

I keep every expression exactly as it is, including the ternary guard against ulong underflow and the evaluation order of the two Elapsed reads. I also keep the explanatory comment on the thread-running getter, since it says how that getter differs from Running. I considered turning these into expression-bodied members, but the block-bodied get style matches the rest of the type and keeps the comment in place. Behaviour stays the same, so existing tests should be enough. If I want an explicit check, it should confirm that completed jobs stays zero when aborted is greater than processed, and that the thread-running flag is false until HasBegun is set, even after WasStarted.